Several SolmeRen test classes each carry their own copy of the same startup and teardown. Each one clears the OpenProjects and MruList settings, starts a ToolboxForm on a project and shows it, then disposes every form it started. The copies drift apart over time. The compile tests should start SolmeRen through the same shared path as the other start-based tests, so that the setup stays consistent in one place.

SolmeRenCompileTests is an IDisposable. It keeps its own _started list of forms, nulls OpenProjects and MruList in its constructor, and creates a ToolboxForm in Start(bool), adds it to the list and shows it. Dispose disposes those forms and then deletes the InstallPath value from the configurator registry key. The same pattern is copied in the items, tasks, device sync and main SolmeRen tests. I'm pulling it into an abstract SolmeRenStart base class that has a virtual Dispose and a protected Start(params string[]). That way every fixture resets the settings and cleans up its forms the same way.

Here I derive from that base class. I drop the settings reset and the form list, but the constructor still sets InstallPath. Dispose becomes an override that calls base.Dispose before deleting InstallPath. The forms close first and the registry cleanup still runs afterwards. Start(bool) keeps its name and calls the inherited Start(_project). The two overloads differ in their parameter types, so they resolve without trouble. The existing compile tests are the check: they should behave as they did before, with no leftover InstallPath value and no forms left open.